The starter-pack notice test at level seven only checks that the shop has stored an internal callback for its offer tab. It never presses the notice's button, so it says nothing about what a player sees. It should press that button and confirm that the notice closes and the starter-pack offer popup opens, with no exceptions. Also, several screen test classes each carry their own copy of the "launch to the menu and let it settle" step, and the copies have drifted.

Today the test wins levels until chapter 0 has seven unlocked and sets AutoNextMenu.keyMenu to 1. It then launches the menu and asserts that popupNotifyOfferStarterPack is active. Finally it asserts that PanelShop's cacheFunctionShowPopupOffer holds an entry at the RedDotOffer index. That last check is tied to an implementation detail. What matters is that the notice's button leads to the offer. So I'll find "btnOpenOfferShop" under the notice and invoke its onClick. Then I'll assert three things: the notice is no longer active, ZUIManager.Instance.CurActivePopup is UIOfferManager.Instance.popupOfferStarterPack, and PlayerLoop.Exceptions is empty. The name and summary should describe that behaviour and not the cache. The summary's point about the shop filling its tab at the end of the opening frame still explains why the click can succeed.

The LaunchMenu helper is defined privately in MenuScreenTests, PopupScreenTests, CampaignScreenTests, EventScreenTests and EquipmentScreenTests. Each copy asserts that Launch() reaches "Menu" and runs the loop for 2 seconds. All but the EquipmentScreenTests copy then assert no exceptions. I'll move one copy into the Game base class as a protected helper, keep the exception check, and delete the five copies. I'm making it static because it touches no instance state. That means Launch also has to become static, which I believe is fine since its body only uses static helpers.

The equipment tests will now fail on loop exceptions that their copy used to ignore. That is the intent, but those tests need a run to see whether anything was being hidden. The campaign copy's summary mentioned the chapter map showing while fewer than 4 levels are open. That note goes away with the copy, so any campaign test that relies on it should still say so where it matters.